The profile screen should no longer depend on a XAML definition; it should be built entirely in code. Its partial class still carries XAML-compilation metadata and leftover service and onboarding imports, which no longer fit a code-built page and clutter every part of the class.

This part of ProfileView, which holds CreateDeleteAccountTemplate, is marked with [XamlCompilation(XamlCompilationOptions.Compile)]. It also imports Services.App, Services.Base, Services.Storage, Views.Onboarding and Services.Firebase, which it probably does not use. The same attribute is repeated on the other partial parts, and one of them also carries XamlFilePath. That metadata only makes sense while a XAML file backs the class through InitializeComponent. Since the page is moving to code-built templates and that constructor is going away, I strip the attribute here rather than keep it on a single part, because there is nothing left for it to compile.

I am keeping the Essentials, Shiny.Notifications, Enums and ViewModels.Profile imports. The compiler will confirm whether CreateDeleteAccountTemplate still resolves everything it needs without the dropped namespaces. Other parts need matching edits:
- Qualify View.MarginProperty as Xamarin.Forms.View, probably to avoid a clash with the Views namespace.
- Swap CustomEntry for NonBorderedEntry.
- Add ProfileLabel, RequiredFieldLabelBehavior and StringToNullableIntConverter.

Where the view is now constructed and laid out still needs a look. A test should check that ProfileView can be created and that the delete-account template produces its content.